Interceptors attached to a device processor never learn which processor they belong to, and the Interceptors list may not even be created, so callers cannot just add to it. Interceptors should be wired to their processor at start, before the handler is initialized and before any data arrives.

Right now Interceptors is a get-only property, and nothing in the lines I'm changing ever fills it. Unless a constructor I haven't rechecked sets it, adding an interceptor would hit a null. Start does nothing with interceptors either. It calls Context.Handler.Init(Context) and then Communicator.Start(). An interceptor therefore has no processor to work with. I'll initialize the property inline with an empty List so callers can add to it right after construction. I should still look at the constructors to make sure none of them assigns it differently.

In Start, I'll call Init(this) on each interceptor before the handler's Init. That way the order is interceptors first, then the handler, then the communicator, and everything is ready before data flows. I'm doing this in Start rather than on add, because the list is a plain IList and I can't observe additions to it. A test should add an object that is both handler and interceptor, call Start, and check that it sees the processor first and then the handler's init.